The view models group their members inconsistently. Commands sit inside the Properties region, bindable properties are mixed in with commands, and the region names for constructors and the navigation callbacks differ from file to file. The goal is one region layout across the view models, with no change in behavior, so the classes are easier to scan and keep tidy.

In HistoryPageViewModel the Properties region holds the DelegateCommand properties, such as OnUserAgreementsHistoryDetailsCommand and OnRefreshCommand. The bindable LoadMoreEnable property sits at the end of that region, after the commands. The constructor region is named "Constructor" in the singular. The INavigatedAware methods, such as OnNavigatedFrom, sit under "Event Overrides", while other view models call that region "Navigation". I want the shared layout: Properties, then Commands, then Constructors, then Interface Implementation. Where a class has private fields mixed into Properties, as in CounterAgreementPageViewModel and DiscussionBoardPageViewModel, those fields go in a Members region first.

In this file I move LoadMoreEnable up so it is the only member of Properties, then close that region and open Commands for the existing command properties. I rename the two other regions to match. The setter keeps its early return on an unchanged value and still raises PropertyChanged with nameof(LoadMoreEnable), so bindings behave as before. The same edit applies to the sibling view models. Regions are compiler-ignored, so no test is needed beyond a clean build.